The audit-logging code in this class, and in the other table classes like it, writes the action type on every audit log entry as a bare number: 1 for insert, 2 for delete, 3 for update. Readers have to rely on nearby comments to know what each number means, and nothing stops a typo or a wrong value from slipping in. I want every place that records an action type to say by name whether it is an insert, a delete or an update. The stored values and the logging behaviour must stay exactly as they are today.

Right now each audited column produces its own ClsAudit_logs entry, and each entry gets log_act_type set to a literal integer. The insert path always uses 1 for Table_Name, Current_PK, Current_End, Next_End and Next_Start. Both delete paths always use 2 and leave log_new_value empty. The update path, and a second path that follows the same rules, choose between 2, 1 and 3. That choice depends on whether the df_ value is empty, which means "" for the text columns and "0" for the numeric ones, and then on whether the matching oldData value is empty.

The only thing that tells a reader 1 means insert, 2 means delete and 3 means update is a scattered set of comments, such as "Action type 1 marks an insert". The same three literals are repeated across dozens of assignments here and across the other table classes, which share the pattern. One wrong digit would quietly misclassify audit history, and a reviewer would have a hard time spotting it.

I will replace every literal with a named member reached through ClsAudit_actions.Action_Types: Insert, Delete and Update. The audit action class is the natural owner of the meaning of an action type, so the names belong there and not in each table class. I could add private constants to this class, but that would copy the definitions into every table class that logs audits and undo the point of the change. I also want the underlying values to stay 1, 2 and 3, because rows already in the audit log table hold those numbers, and anything that reads the audit log probably compares against them. I still need to check how Action_Types is declared against the type of log_act_type. If it is an enum and the property is an int, the assignment will not compile without a cast, or the property will have to change type. If it holds int constants, it drops straight in.

I am deliberately leaving the branching logic alone. The update and second paths keep their exact conditions, including the comparison against "0" for the long? columns. As the existing comment says, that comparison means an old null gives ToString "", so it leads to Update and not Insert. The oldData snapshot caveat stays the same too. Changing how action types are decided is a separate question from naming them, and mixing the two would make this change hard to review. The comments that mention the numbers still read correctly as long as the values do not move.

The other table classes, such as the ones logging lut_id, lut_name, bri_br_id and acctr_acc_id, follow the same pattern and need the same substitution so the codebase uses one vocabulary. Any place that reads log_act_type back and compares it to 1, 2 or 3 probably should switch to the names as well, and I still need to search for those.

A test should pin down the persisted integers. An insert writes 1 for each column, a delete writes 2 with an empty new value, and an update writes 3 when both the old and new values are non-empty. It should also cover 1 when the old value is empty and 2 when the new value is empty. A compile of every table class that sets log_act_type will catch any missed assignment or type mismatch.